The hospital start test no longer matches the game. The driving rules' heal cost is now 4, not 8. Also, the road to the hospital can pass an ambush that claws the hero, so hero_a may be missing more than the story's 5 health. The test pins 15/20 and a 2-gold heal, so it fails or is flaky. It should check the real heal cost for either road outcome and still confirm the full heal and the stop completing in DRIVING.

The test in HospitalStartTests runs the start harness with the "hero story" option. It compares the last four recorded lines against a fixed list: the hospital opens with hero_a at 15/20 and gold 2, the heal leaves 20/20 and gold 0, and the stop ends in DRIVING. That assumes a heal cost of 8 and exactly 5 health missing. The rules now charge 4 times the share of health missing. An ambush on the way can also take 4 more health from that hero. So the hero can arrive at 15 or 11, and both the opening line and the gold after the heal can differ.

I don't want to force the run onto one road, because the test is about the hospital, not the ambush. Instead I'll read the hero's health from the opening line with a regex. I still require the exact format, hero_a, /20 and gold 2, and report the actual line if it doesn't match. I also limit the missing amount to 5 or 9, so any other damage still fails. The expected gold after healing is 2 minus the ceiling of 4 times missing over 20. That gives 1 when 5 is missing and 0 when 9 is missing, so I compute it from the rule rather than hard-coding it. That way the assertion shows how the cost is derived. I'll check the rounding direction against the hospital's cost code. The summary comment also needs to describe the cost of 4 and the two ways the damage can come about.